Several methods in the DDLS export code assign a result to a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. Tidy these methods so they return their values directly, with export behaviour staying exactly the same.

Three methods in this exporter share the same pattern. ExportToMemory stores the result of GetDdlsZipData in a local called data and then returns it. GetDdlsZipData stores the result of CreateDdlsZip in sddlsData and returns it. CreateDocInfo builds a DocumentInformation object with Author, Source and SchemaVersion, assigns it to docInfo, and returns that. None of these locals is used for anything else. They serve no debugging or naming purpose, because the method names already say what comes back. The name sddlsData also looks like a typo, which makes the code read worse.

I will return each expression directly and change nothing else. The mapper and zip writer setup in GetDdlsZipData stays as it is, and the object initializer keeps the same three properties. This is a pure refactor with no change in behaviour and no edge cases, and callers are unaffected. Existing export tests should keep passing unchanged. If there is coverage, a byte-level comparison of ExportToMemory output before and after would confirm nothing moved.